The PsiTherm plug-in still imports and names types from old Brivelin namespaces that now live under Torvolio (CyCore, CyMath, PrilaZo, CyGUI). These stale references break or muddle the build. The plug-in should compile cleanly against the Torvolio namespaces alone.

This file imports Brivelin.CyCore.BFoils and Brivelin.CyPlugIn.Tools next to the Torvolio.CyCore, Tools, V2D and PrilaZo imports it really depends on. The core libraries now sit under Torvolio, so these two using directives point at namespaces the plug-in should no longer rely on. They either fail to resolve or, if some shim still provides them, leave ambiguity about where BFoil and the tool base types come from. I want to drop them instead of redirecting them to a Torvolio counterpart. The types this file uses should already come in through Torvolio.CyCore and Torvolio.CyCore.Tools, though I still need to confirm that.

The same cleanup runs across the plug-in. Other files lose stale Brivelin usings, and fully qualified names like Brivelin.CyCore.Application, Brivelin.PrilaZo.FlagSet and bare CyCore.* become Torvolio.*. The plug-in's own Brivelin.PlugIns.PsiTherm namespaces stay as they are. The real check is a clean build with no unresolved or ambiguous type errors, and then a quick look that tools and forms in this file behave as before.